When I pick an Outlook folder in the folder-picker dialog and press OK, the choice is lost on Mono. The dialog returns as if nothing had been picked. The folder I select should be used whenever I confirm the dialog, on Mono as well as on .NET.

Right now the code reads tree.SelectedNode once ShowDialog returns OK, and casts its Tag to Outlook.MAPIFolder. On Mono the TreeView seems to drop its selection when the dialog closes. SelectedNode then comes back null, picked stays null and the method returns null even though the user chose a folder. I could try to stop the dialog from closing the way it does, or read the selection from a button handler. A simpler fix is to remember the node as the choice is made. Before the dialog is shown, I hook tree.AfterSelect and store ev.Node in a local, then read that local after OK.

Some edge cases. If the user never selects a node, chosen stays null and null is returned, which is the same as before. If the dialog is cancelled, the stored node is ignored. The handler lives only as long as the tree, and the dialog is disposed right after. A test should check that confirming after a selection returns that node's folder, and that cancelling or having no selection returns null.